The time-space diagram's drawing code does not build against the current core model. It refers to direction values and a flow-colour representation the model no longer exposes. The network's time-space flow colours are no longer plain integers. The diagram also still picks an approach's through direction with the old turn names. The window needs to draw again. Each link should keep its through traffic in the through colour, with the arterial paths following the through movement. Until this builds, the time-space view cannot be opened or checked against the green-band behaviour it is meant to show.

The time-space drawing helper colours each path from `network.crTSFlow[colorIdx]` and passes that entry straight to `ColorExtensions.IntToColor`. That only works if the entries are ints. In the model this window now sits on, they probably are a colour wrapper type, so I convert each entry with `.ToInt()` before the lookup. That keeps `IntToColor` as the single place that turns a stored value into a WPF `Color`. Adding a second conversion route would split that logic. The `pass * 3` indexing into the table stays as it is.

The direction handling uses `DirectionEnum.NoTurn`, `Right` and `Thru`. The enum now spells its members `LN_NONE`, `LN_THRU` and so on. The mapping is not purely mechanical. In band 0 the code asks `FindDirectionToApproach` for the direction to the classic through approach, and falls back when none is found. The old fallback was `Right`. The arterial path in the approach branch was also created with `Right`. That makes no sense for a diagram that draws through progression, so both become `LN_THRU`. "No approach found" becomes `LN_NONE`, and the non-zero-band default and the through colour test become `LN_THRU`.

One edge case: after the fallback, band 0 ends up with `LN_THRU` whenever no through approach resolves. It is then skipped by the check that continues when the direction is `LN_THRU` and the offset flags are set in `TSShowOptions`. I want to make sure that skip only fires where the offset drawing already covers the through movement. The `colorIdx++` for through traffic still depends on the direction being `LN_THRU`. I also need to confirm that `FindDirectionToApproach` returns `LN_NONE` rather than some other sentinel when no match exists. Otherwise the fallback never triggers.

The window's rows, boxes and options code and the green-band flow patterns come with this work. A test should pin down the band on a two-signal arterial. That covers its width and zero flow outside the green. It should also check that when the downstream offset equals the travel time, the whole green becomes band. The colour conversion should keep returning the same colours as before for the default table.